The using directives in the PPS Fertigungsaufträge code have drifted. Many of them import WindowsControlLibrary namespaces that the file no longer needs: Reporting, General, Enumerations and several Betriebsdatenerfassung sub-namespaces. This clutter hides the file's real dependencies. It should be cleaned up across the solution without changing any behaviour.

This file in namespace PPS.Fertigungsaufträge imports WindowsControlLibrary.Reporting, General, Enumerations, and the Betriebsdatenerfassung namespaces for Mischauftraege, Fertigungsauftraege, SubOesen and Vorhaben. The code probably uses none of them any more. The ones it still relies on are Base, Misc, Logging, Interfaces and Benutzerverwaltung, plus the PPS namespaces Texttafelverwaltung, BetriebsmittelVerwaltung and ProdStruct. I drop the unused directives rather than keep them "just in case". Stale imports make it look as if PPS depends on the BDE modules, and they can cause ambiguous type-name clashes later.

This is one part of a wider sweep. Other files lose similar dead imports, and some replace Zephir.Base with WindowsControlLibrary.Base. Before each removal I need to check that no type in the file, including designer partials and attribute usages, resolves only through that namespace. An extension method imported by a namespace is easy to miss here. There is nothing behavioural to test, so a clean build of the whole solution without new warnings or errors is the check that matters.